Several constructor parameters, fields and comments spell "channel" with a Cyrillic "с" that looks like a Latin "c". Text search for "channel" misses them, and callers using named arguments must type the Cyrillic letter. Every such spelling should use plain Latin "channel".

The `ChannelReconnectServerTask` constructor takes a parameter named `сhannel` whose first letter is Cyrillic. It uses that parameter to set `Channel` and build `_channelName` as "Device:Channel" when `CoupledDevice` is set, and as the bare channel name otherwise. The comment above that line uses the same spelling. It compiles and runs, but the name can't be found by searching for "channel", and it is easy to mistype. The same letter appears in several other task constructors, in `TimeNodeData`'s `_сhannel` field, in the device class's `_сhannels` list, and in `<param name>` doc tags. I'll rename all of them to Latin letters.

A rename is the fix. Aliases or wrappers would leave the odd spelling in place. There is no clash: `Channel` is capitalised and C# is case-sensitive. Parameter names matter to callers who pass named arguments, so I still need to search for any `сhannel:` call site. Behaviour stays the same. The check is that the build passes and that searching the sources for the Cyrillic "с" inside identifiers and doc tags finds nothing.